The message-box helpers include a string-based overload that takes a default button and shows a dialog with no owner. Nothing seems to need it, and it adds yet another overload to an already crowded set. It should go, while every existing message-box call keeps working as it does now.

Among the `ShowMsgBox` helpers, one extends `string` and forwards `text`, `buttons`, `icon` and `defaultButton` to `MessageBox.Show` with `MsgBoxCaption`, without any owner window. Next to it is the form/owner overload, which forwards to `owner.ShowMsgBox(text, buttons, icon)`, so the owned path is what callers are meant to use. The string overload is an unowned variant that nothing probably calls. Every extra extension overload with similar parameter shapes makes overload resolution harder to reason about, especially when VB binds a bare `ShowMsgBox` call to `Me`.

I could fold `defaultButton` into an owned overload as an optional parameter, but no caller seems to need a non-default button. Adding surface area for nothing is the wrong direction, so I'm deleting the overload outright. First I need to search the whole solution, VB callers included, for calls that pass a `MessageBoxDefaultButton`. Any such call would stop compiling, and I expect none. The main check is that the build succeeds and that existing calls still resolve to the same overloads as before.